Two problems show up in the drawing code for the calendar popup and the message box. When the user taps the left or right arrow in the calendar caption to change month, a Graphics object is created on each tap and never released, so repeated month paging leaks drawing resources on the device. Separately, the message box's top caption image is drawn one side margin out of line with the rest of the caption. Both should be fixed.

In the calendar's tap handler, a tap on the previous or next area of the caption changes _calCtrl.DisplayDate, calls _destroyBufferGraphics, and then passes the result of CreateGraphics on the sender form straight into _updateCaption. No one disposes that Graphics. On the Compact Framework this is a native device context and should be released promptly rather than left to the finalizer, so paging through many months can use up resources. I'll keep the same call but wrap the CreateGraphics result in a using block in both branches, so it is disposed right after _updateCaption returns. Making _updateCaption create its own Graphics is another option, but it already takes a Graphics parameter and probably has other callers, so changing the call sites is the smaller change.

In the message box caption, the msgbox_top image is drawn into the buffer at an x offset of minus _bufferDim only. The message box layout also indents the caption by the side margin, so the image should shift further left by Resolution.LRMargin, the same way the y offset already accounts for _top. I'll add that term and a short comment explaining why it is there. A test should compare the painted caption against the image's expected alignment on both QVGA and VGA. The month-paging change is hard to check for leaks, so a test can at least tap the arrows repeatedly and confirm that DisplayDate moves and nothing throws.